Speedster enemies skip the final waypoint whenever a path has an even number of waypoints. On a four-waypoint path they go from index 2 straight past the end. They should always reach the last waypoint before their path ends, whatever the waypoint count.

When a Speedster gets within 0.1 of its target and `currentWaypointIndex` is below `waypoints.Length - 1`, the index currently jumps by two. With five waypoints that gives 0, 2, 4, so the last one is reached. With four it gives 0, 2, 4, and index 4 is already past the end. The path ends without the enemy ever moving to waypoint 3. It cuts the final corner and probably reaches the goal early or from the wrong place.

I'll clamp the step with `Mathf.Min(currentWaypointIndex + 2, waypoints.Length - 1)`. The other option is a separate branch that steps by one near the end. It works the same way, but the clamp keeps it to one line. Odd counts behave as before. A two-waypoint path goes 0 then 1. With one waypoint the guard is false, so the non-Speedster branch handles it as it does now. I'll also reword the comment about the path ending by overshooting. Tests should check that four waypoints give 0, 2, 3, five give 0, 2, 4, and two give 0, 1.